When a download's final short block is lost and the client re-acknowledges the block before it, the server ends the transfer instead of resending, or resends the wrong data. The server should resend the final block so downloads recover from that loss.

When serving a read request, the block reader keeps only full blocks in LastBytes, so the final short or empty block is never stored for resending. The ACK handler also treats any ACK that arrives after SentRecvLastBlock is set as the end of the transfer. It never checks that the ACK's block number matches State.BlockIDByte1 and BlockIDByte2. So a duplicate ACK for the second-to-last block closes the transfer. Even if it did not, the resend would send stale data.

I'll fix both. LastBytes should be set for every block sent, not only inside the full-block branch. The completion check should also require ACK bytes 2 and 3 to match the current block ID. Otherwise the ACK falls through to the normal resend path, which probably already handles a repeated ACK. The test requests bin1300.dat in octet mode. It ACKs blocks 1 and 2, then ACKs 2 again after receiving the short third block. It asserts that the next packet equals that third block exactly.